When the host punches a client with a titanium prosthetic arm, the damage is wrong on the client's own screen: the hit on the host's copy does not hold up there. The client should see the full boosted punch on his own character, not a reverted one.

The existing penalty tests check that a remote attack applies the boost, 5 x 1.8, with muscle dropping into the 91–93 range as seen from the server's /look. The host's own punch seems to take another path. It is dealt on the host's copy of the client. The client then reports his own state back, and that report probably overwrites the hit before it shows on his screen. So the damage has to reach the client's simulation and hold against his own health sync. Fixing only how the host displays it would leave Bob's screen wrong.

The code that does this lives in other networking files and I still need to check how authority over a remote player's health is decided. For the test, I heal the host's Player and fit a titanium arm. The host approaches bob and clicks. Then, on the client, I wait 1.5 seconds and look, and muscle must still read 91–93. The longer wait is what catches a late revert.